On the tracking system form, the statistics report templates are filtered by the wrong role identity. The PrintStatisticsReport role check uses the Tracking section and the Management application, while the rest of the tracking system forms check roles under the TrackingSystem section and the WinClient application. Users granted the statistics report permission for the WinClient tracking system should see their templates, and the checks should agree across the forms.

Right now the value list of statistics print templates is built only if the session's DataOwnerUser holds a role whose definition matches ActionType.PrintStatisticsReport, SectionType.Tracking and ApplicationType.Management. The same three conditions are repeated in the Where filter that is passed to PrintTemplateBO.FindTemplatesForRolesAndDates, along with the selected period's start and end dates. The neighbouring tracking forms are moving their role checks to ApplicationType.WinClient and SectionType.TrackingSystem, for IsInRole and FindRole, and their audit entries to ApplicationType.WinClient. This check then stays the odd one out. A user whose report role is set up under WinClient/TrackingSystem gets an empty template list, while a role under the old pair would still unlock it, which does not match the rest of the client.

I am changing the section and application in both places, the Any guard and the Where filter. If only one changes, the guard could pass and still hand an empty role list to the template lookup, or the reverse could happen. Pulling the predicate into a shared helper would avoid repeating it, but I am keeping this edit to the values only. Whether SectionType.Tracking and ApplicationType.Management are still used elsewhere needs a look. A test should check that a user holding PrintStatisticsReport under WinClient/TrackingSystem gets the templates for the selected period, and that a role under the old section/application pair no longer does.